Three handle calls misbehave. Exists keeps its connection open when it fails. FetchRow reports success after the end of the data was reached but leaves the fetch status showing end-of-data. ErrorText drops the last line of the last error entry in the error file, so that entry's remedy comes back incomplete or empty. Callers rely on all three.

In Exists, the Catch only calls HandleException, so a failing call never releases curHandle's connection. The comment I am adding says failures release it "too", so success probably already disconnects. I will put the release in a Finally guarded by a check that curHandle is not Nothing, which covers both paths. That means Disconnect may run twice on success, and I still need to confirm it tolerates that. In FetchRow, the success branch sets myCurrentRow and CurrentRow but never writes fetchStatus. After FetchNext has run off the end, the caller still sees 1. I will set it to 0 there.

In the error-file reader, the loop tests EOF before handling the buffer it already holds. So when the final line has just been read, EOF is true and that line is skipped. I will loop only on the digit test, process the buffer, and exit before the next LineInput if EOF is reached. Tests should pin down that ErrorText 401's remedy returns its full text, which is probably the file's last entry. They should also check that FetchRow yields status 0 after end-of-data.